Test classes that need extra cleanup beyond TestBase's, such as FavoritesTests and MessengerTests, get it only through an awkward re-implementation of IDisposable. Calling Dispose through TestBase closes the open forms but skips the registry restore and folder deletion. Every dispose path should run the full cleanup.

Right now TestBase.Dispose is public and non-virtual. FavoritesTests lists IDisposable again and adds an explicit IDisposable.Dispose. That calls the inherited Dispose to close the forms, then puts back the saved Favorites value under the Shell Folders key and deletes the fav directory. This works only because the interface is re-implemented. Calling Dispose on a reference typed as TestBase or FavoritesTests reaches the base method alone, so the registry value stays changed and the temporary folder is left behind. A new test class that forgets to list IDisposable again would silently lose its cleanup.

I'll make TestBase.Dispose virtual and have FavoritesTests override it, calling base.Dispose first so forms still close before the registry and directory are restored, just as they do now. The class no longer needs IDisposable in its base list. MessengerTests follows the same pattern with its Peer, and any other TestBase subclass with its own explicit Dispose probably needs the same treatment. A test should check that disposing through a TestBase reference restores the Favorites value (an empty string when nothing was saved), removes the folder and closes the forms.